Saving or printing an invoice breaks when the first charge row's amount cell is empty. Reading the null cell throws, and every field after it is left unset while earlier fields keep their values. An empty first-charge amount should count as zero so the invoice fills in fully.

Right now Charges01Amt__IM_Charges01Amt is filled by calling ToString on the value in column 35 of the row at Rows.Count - 32, then Convert.ToDouble. When that cell has never been filled, Value is null and ToString throws. The comment above says the catch then leaves every later field unassigned while earlier ones keep their new values, so the invoice object ends up half-populated. The comment also notes that only some amount cells are null-checked and set to 0, so guarding this one with a null check that falls back to 0 matches the existing pattern rather than inventing a new one.

The same unguarded line sits in many sibling invoice forms, so I apply the same guard there too. This fix does not cover a non-null but non-numeric value, which still throws from Convert.ToDouble. The description reads on later rows also still call ToString without a check, and they probably need their own look. A test should build the grid with a null amount in that cell and check that Charges01Amt is 0 and that the Charges02 fields still get assigned.